The shared resource-string lookup gives callers a plain object, so every place that uses a looked-up string as a DataRow column name or a Guid format has to cast it to string first. That clutters the report-validation code and many other callers. The lookup should hand back a string directly, so callers can use it without casting and the code reads cleanly, with no change in behaviour.

In ValidateReportData, each amount is read by indexing firstRow with (string)GetResourceString(...), and the id part is built with CreateGuid().ToString((string)GetResourceString(28594)). The casts are there because GetResourceString probably returns object. DataRow's indexer has no object overload, and Guid.ToString needs a string format, so the compiler insists on the cast. The same pattern repeats in the sibling files: Check_sb_count arguments, CalculatePageCount column names, string.Format format strings and string.Concat pieces. I could add a second, string-typed wrapper next to the existing lookup. But that leaves two ways to do one thing, and nearly every caller wants a string. So I'll have the lookup itself return string and drop the redundant casts at each call site.

The lookup's declaration and its return statement have to change together with these callers. Places that keep the result in object locals, such as separator, parts[0], and maxTableName in the other file, still compile because string converts implicitly to object, so I leave them alone. One edge case needs care: a call like Convert.ToInt64(GetResourceString(...)) will probably bind to the string overload instead of the object one. For numeric resource text that should give the same value, but it's worth a check. A test should confirm that the five amounts still come from the same columns and the Guid part keeps its format.